The classroom-mode tests (C1–C17) do not start a lesson the way a user does. Most of them set internal state directly: they pick the book, copy the unit bundle into the save folder, load the word and book bundles, create the interactive class and call the explain entry point. Only C1 actually walks through the classroom page, and it has its own copy of those steps. As a result, the tests can pass even when the real path from unit choice to class is broken. Every class test should open its lesson through the UI. That means first passing the course-card check, then choosing A1 unit 1, then picking either a fresh start or resuming from a saved progress page.

The present helper `StartClass(page)` does what the unit-choice handler does internally. It sets `Data.BookID`, copies `a1p01.ab` into `Constants.SavePath`, calls `LoadWordBundle`/`LoadBookBundle`, sets `Director.inType` to Class, calls `Data.CreateInteractiveClass("A1","1")` and `ExplainManage.Init(page)`. The setup writes the server's `interactive_classes/stu01.json` from the example data once. Separately, C1 injects a TKDICT card through `TKCardManager.Instance.SetData` and then clicks through book tab → class tab → download A1 → OK → A1 → unit A/1 → NoButton. Disposal clears the card data. So there are two divergent ways to open a class, and only one of them goes through the panels.

I want a single path. `StartClass(page)` will mark the cards as passed and then do C1's click sequence for every test. The card step goes through a shared `CardsPassed` in the server base class, which the other game harnesses are also moving to. At the clear-blocker prompt the helper clicks NoButton when `page` is empty and YesButton otherwise. The wait condition becomes `ExplainManage.inExplain` rather than the scene name, followed by the same two-frame step. C1 then calls `StartClass("")` and keeps its assertions unchanged. I'm also dropping the default argument, so every caller has to state whether it starts fresh or resumes.

Resuming raises a question. When the user clicks YesButton, the page to resume from is presumably taken from the server's class record, not passed in. So the stub's `interactive_classes/stu01.json` has to carry the requested page. Instead of copying the example file once in the constructor, I'll write that response inside `StartClass`. It will be a single class `A1_1` for book A1, unit 1, with `starMax` 10, `starCount` 0, `isEnd` false, `schedule` equal to the page and `schedulePer` 0.3. A zero `starCount` means a resumed class starts with no gold earned, which the summary should say. With an empty page the schedule is empty, which fits a fresh start. I should probably confirm that the unit panel actually offers the Yes/No blocker whenever a record exists. That may hold even with an empty schedule, and if so NoButton must still be present then.

Cleanup changes too. Since `CardsPassed` now lives in the base, I need to decide who resets it. I'll remove `SetData(null)` from this class's `Dispose`. That only holds if the base `Dispose` or the next test's setup resets cards, so that has to be checked. The base constructor now clears `Data.BookID`, so the manual `BookID` assignment is no longer needed. Resetting `Director.inType` to Book and clearing `inExplain` in `Dispose` stays.

Edge cases. The download wait has a 30-step limit and the class-start wait has a 20-step limit, so a slower path would fail rather than hang. Tests that resume from a page depend on the server record having the expected bookID/unitID, because otherwise the unit panel might not find it. They also now exercise the real upload target, `update_interactive_classes.json`, which stays stubbed.

For testing, C1 should still show the Explain scene on the TL page with the A1P01 title image. Any test that resumes should land on its given page with zero gold, which confirms that the YesButton path reads the schedule from the server. Every C test now runs the full download flow, so I expect them to be slower but representative.